When a scene is loaded non-additively (single mode), the scene stack keeps entries from scenes that are no longer loaded. Later back-navigation or stack-based logic then acts on stale history. A full scene replacement should start with an empty scene stack, both for the synchronous load and for the coroutine load.

The synchronous load path in GSceneManager sets this.scene via GetNameToType and calls SceneManager.LoadScene, choosing Single or Additive mode from the additive flag. Nothing in it touches sceneStack. The coroutine path branches on some condition. In the branch visible in context it calls CharacterManager.OnNull and CameraManager.OnNull and deactivates the game object. The other branch does nothing, and then LoadSceneAsync runs. A Single-mode load unloads every open scene, so whatever sceneStack holds no longer matches what is loaded.

My plan is to clear sceneStack right before a non-additive LoadScene. In the coroutine I add an else arm to the existing condition. I am inferring that this condition is additive, since the first branch does the cleanup that additive loads need, but I should confirm that. Clearing only on the Single path keeps additive stacking working. A test should check that the stack is empty after a Single load, that it is untouched after an additive load, and that both load paths behave the same way.